When an upload hits the size limit and the user picks one of the retry options in the file-content-limit dialog, the retry runs its own copy of the upload logic. It reuses the token and user captured before the dialog opened, and writes its result into a local `response` that nothing reads anymore. Retries should behave exactly like a normal new-file upload: same error logging, same null callback on failure, one shared code path.

In the `SizeLimitError` branch, `ShowFileContentLimitDialog` gets three callbacks. The middle one cancels by calling `callback.Invoke(null)`. The first and third are identical lambdas. Each calls `RunUploadFile` with the `currentUserToken` and `currentUser` captured earlier, assigns the result to `response`, and catches exceptions by logging through `_logger.Value.LogException(e, true)` and invoking the callback with null. The code's own comment admits the assignment is pointless: the enclosing method has already returned the first response, so nobody observes it. The comment also says the error handling is "as in UploadNewFile". That is hand-copied behaviour that can drift, and it gets duplicated once per retry choice.

I'll have both retry lambdas await `UploadNewFile` with the same file arguments, `language`, `ignoreTextInQuotes`, `callback` and `pageNumbers`. I won't pull the try/catch into a local helper that still calls `RunUploadFile`. The method that already defines the failure contract is the right owner of it. It also probably resolves the token and user itself, which matters because the user may wait on the dialog a while. The dead write to `response` goes away, and I'll shorten the comment to match.

I still need to confirm that `UploadNewFile` really uploads without the credits limit, as the comment claims. It must not send the request back through this validation, or a second size-limit dialog could appear. I also want to check that it never rethrows, since these lambdas are async and nothing awaits them. Tests should pin down three things. A retry delivers the upload result to `callback`. A failed retry logs once and delivers null. Cancel delivers null without uploading.